The thumbnail view's click and mouse-wheel handlers check the held modifier keys through a helper named `iym()`. Nobody reading Ctrl+click selection, Shift+wheel resizing or Alt+wheel density code can tell what that call does. The checks should read plainly as modifier-key tests, so this input code can be understood and safely maintained, with unchanged behaviour.

In this control, three places compare `this.iym()` against a single `Keys` value. The mouse-click path does this with `Keys.Control` for the Ctrl+click toggle, which adds a thumbnail to or removes it from a copy of `ViewModel.Selection`. The wheel path does it with `Keys.Shift` for size steps and with `Keys.Alt` for the spacing density step. The name `iym` is unclear and tells the reader nothing. The intent is simply "which modifier keys are held", so I'm giving that helper a descriptive name, `GetModifierKeys`, and updating every call site. I'm leaving the comparison semantics exactly as they are. Equality means Ctrl+Shift still triggers none of these branches. Switching to a flag test would change behaviour, so I won't.

I still need to rename the helper's definition itself, wherever it lives, and search the project for any other `iym()` callers so that nothing is left calling the old name. Nothing here should change at runtime. A quick check should confirm that Ctrl+click still toggles one thumbnail, that Shift+wheel and Alt+wheel still resize and respace, and that combined modifiers still fall through as before.